When the bootstrapper runs unattended with --load, it has no way to read the unattended file the Master Setup writes. As a result the static unattended input is never populated from that file. Unattended runs need that data to be read and checked. If the file cannot be read, the failure should show in the log and be reported back, not end the run with an unhandled error.

BsUnattededData already holds the unattended input in the static BsInput property, of type IDsBootStrapperInput, plus an internal IsInitialized flag. It also has the validation step for user input. What it lacks is a step that fills BsInput from the file passed with --load. I add a public static method that takes the config file path and deserializes a DsBootStrapperInput through DsEntitySerialization.DeSerializeEntity. That means using the Master Setup's own serialization, so the format matches whatever the Master Setup writes, rather than parsing XML by hand here. On success it sets IsInitialized to true.

Any exception, whether a missing file, bad XML or a type mismatch, is caught. It is logged through Logger.Instance.LogErrorMessage with the path and the message, and the method returns false, so the caller decides whether to abort. The using for SetupGenDB.Utilities goes, and the Core Entities and Serialization namespaces come in. I still need to check that the --load handling calls this method and acts on the bool. A test should pin down that a valid file sets BsInput and IsInitialized, and that an unreadable file returns false without throwing.